Once a player holds enough stones to compose a hero they don't own, the hero list should offer that hero's compose, and picking it should open its compose page. Today this does not happen: BagTips' compose check ignores hero stones, and the tips may not be active after entering the game. The compose test should also prove that the hero list offers the compose and opens the right page, not only the bag route.

The compose test today gives the account 10 stones of item 100002 (topping up from what it already holds). It then goes through the bag: MainWindow/m_Btn2, the hero_fragment[100002] entry, then the compose button. It checks that the UpGradeWindow compose page shows 10/10 on its first use. The hero list is never exercised. The hero list's choice between "Compose" and "Profile" probably depends on BagTips' compose check. That check reads IsComposable, which is true only for isComposeItem, so hero_fragment stones never count. InitTipConditions also never sets Validate, so the tips are probably not in use after entering the game. I'll make IsComposable also accept ItemType.hero_fragment, whose para[0] points at the hero's Compose row the same way the bag's fragment panel reads it. I'll set Validate when the conditions are initialised. Making the check part of BagTips keeps one source of truth and avoids a separate stone count in the hero list.

In the test, after granting the stones, I'll open the hero list (m_Btn3) and wait until M_2 shows "Compose". Clicking it must open the UpGradeWindow compose page with m_UpGradeBtn_True. Then I'll close both windows and continue with the existing bag route. This means the page path has to be declared earlier in the test. A side effect is that the hero list offers a new player the compose, since a new player already holds enough stones. So the "not owned opens profile" test must first take away every 100002 stone and wait for "Profile" before it clicks.